The device GMT offset we report drops the minutes for time zones with fractional offsets, such as +5:30 or -3:30, so those devices send a wrong whole-hour value. The offset should carry the full fractional hours and be formatted the same way on every device culture.

Right now `_deviceGMT` is built from `localZone.BaseUtcOffset.Hours`. That is only the hours component of the TimeSpan, so India comes out as "+5" and Newfoundland as "-3". I'll switch to `TotalHours`, which is a double, so those become "+5.5" and "-3.5", and whole-hour zones probably still print as plain integers. The sign handling stays as it is: "+" when the offset is at or above zero, otherwise "-" followed by the absolute value. `Math.Abs` works on the double just as it did on the int.

Once the value is a double, `ToString()` would follow the current culture and could emit "5,5" on a German or French device. So I format with `CultureInfo.InvariantCulture`. That means making sure `System.Globalization` is imported in this file. Tests should check +5:30 → "+5.5", -3:30 → "-3.5", +5:45 → "+5.75", zero → "+0", and a comma-decimal culture still giving a dot. Whatever receives this parameter on the server side should also be checked to confirm it accepts decimals.